When I flick the list and let go, it coasts differently depending on direction. In one direction it slows in proportion to its speed, but in the other every speed gets the flat low-speed friction, so the glide feels wrong. Both directions should coast and slow down the same way.

In the coasting branch, after release, the code moves scrollPoz.y by RychlostScrollovania times the frame time. It then sets SilaTrenia to RychlostScrollovania * 0.8 and overrides it with 300 when RychlostScrollovania < 300. Both of these use the signed speed. For any negative speed the comparison is always true, so a coast in the negative direction always gets the flat 300, however fast it goes. The proportional part of the friction only ever applies to positive speeds. The old comment, "at least 300", also describes the rule wrongly.

The fix is to use Mathf.Abs(RychlostScrollovania) both when computing the friction and in the comparison. The friction then stays a non-negative magnitude. I am choosing this over keeping a signed value, because the code after this probably applies friction against the direction of motion and should receive a plain magnitude. I still need to check that the code does this and stops at zero without overshooting. The existing Mathf.Abs(...) > 0 guard already works in both directions. A test should check that speeds of +v and −v produce mirrored scrollPoz.y changes and reach zero in the same number of frames.